The TaxPro GSTR-4 screens for composition dealers show the wrong data. The B2B, credit/debit note registered and credit/debit note unregistered sections are tied to the GSTR-1 outward-supply reports, so a composition dealer sees their own sales where the return wants their purchases. The other GSTR-4 sections (unregistered purchases, imports, and the outward turnover taxed at the composition rate) have no report behind them at all. Each GSTR-4 section should show the inward supplies, notes or composition turnover the return actually asks for, limited to the chosen GSTIN's locations, so that the GSTR-4 JSON can be filed correctly.

Today the GST report map binds each query subtype to a set of menus through the `gst` helper. That helper builds a `MenuReport` with no extra condition, `H.branch_id` as the location column and `gstin = true`. The GSTR-1 B2B query, `Rpt_GSTR1_B2BInvoiceDetail`, serves `TAXPRO_B2B` alongside its own GSTR-1 menus. The GSTR-1 credit/debit note queries serve `TAXPRO_CDNR` and `TAXPRO_CDNUR` the same way. So the TaxPro return screens read outward supplies. That is right for GSTR-1 and wrong for GSTR-4, which is a composition dealer's return. Its B2B and note sections list purchases and the notes against them. `TAXPRO_B2BUR`, `TAXPRO_B2B_IMPORTS` and `TAXPRO_TAX_RATES_QUALIFYING_FOR_OUTWRD` have no entry in this map at all.

The cause is the menu-to-query mapping reusing GSTR-1 sources for GSTR-4 sections. The query layer now defines dedicated subtypes for the GSTR-4 sections: `Rpt_GSTR4_4A_B2B`, `Rpt_GSTR4_4C_B2BUR`, `Rpt_GSTR4_4D_Imps`, `Rpt_GSTR4_5B_CDNR`, `Rpt_GSTR4_5B_CDNUR` and `Rpt_GSTR4_6_TXOSA`. Most of them are built over `GstPurchases` and return the columns the GSTR-4 JSON reads. Here I need to take the three TAXPRO menus out of the GSTR-1 arrays and map each of the six TaxPro menus to its own GSTR-4 subtype.

I could have kept the TAXPRO menus on the GSTR-1 subtypes and switched behaviour with a condition string. But the `gst` helper always passes an empty condition, and the column shapes differ: supplier GSTIN, reverse charge, inward supply type, `AgainstInvNo`. So one subtype per section is cleaner. It also keeps the GSTR-1 menus untouched. The `ABGST_`, `RPT_` and `Report_GST_R1_Summary_` entries stay exactly as they are, and only the TaxPro menus move. I use `gst` rather than `add` because these sections should be narrowed the usual way, by `H.branch_id` for the GSTIN's locations. The GSTR-9 entry uses `add` only because its own shaping does that narrowing.

One thing to check is that each purchase-based GSTR-4 query actually exposes an `H` alias with `branch_id`. `GstPurchases` probably exposes it, since the GSTR-2 queries built on it are already mapped through `gst`. The 6 TXOSA query deserves the closest look. It wraps `GstSupplies` in an outer select aliased `R` and pulls the composition rate from `ent_company` using `@1`. I should make sure the location condition lands inside the inner supplies and not on the aggregated row. I should also make sure `@1` really is the company id parameter here. If the narrowing can't reach inside, that section may need `add` with its own handling. Also, a menu must not appear twice in the map: the `gst` helper assigns with `dic[m] =`, so a duplicate key would let the later entry silently win. That is another reason to strip the TAXPRO entries from the GSTR-1 arrays rather than leave them in both places.

Other pieces have to line up with this. The new enum values have to exist in `GetQuerySubType`. `AbMenuMaster` has to carry `TAXPRO_B2BUR`, `TAXPRO_B2B_IMPORTS` and `TAXPRO_TAX_RATES_QUALIFYING_FOR_OUTWRD`. And `GetGSTR4Json` in the report service presumably resolves its sections through these menus, so it needs to build `b2b`, `cdnr` and the rest from the new column names.

A test should pin down the end-to-end result. It should set a valid 15-character GSTIN on the company if one is missing, book a taxed purchase from a registered supplier, and call `GetGSTR4Json` for today. The purchase should then appear exactly once under `b2b` for that supplier's `ctin`. The check should cover invoice value, `rchrg` of "N", taxable value, CGST and SGST split equally, and zero IGST for an intra-state supply. It would also be worth checking that GSTR-1 B2B output is unchanged.